The DIY report save code builds its insert parameters for EB_REPORT_DIY and EB_REPORT_DIY_PARAM with names that carry a stray closing parenthesis, such as "EB_REPORT_ID)" or "EB_SQL)". They no longer match the column names they stand for. Depending on how the data layer uses parameter names, this is at best confusing and at worst a source of binding trouble. The surrounding code also uses vague local names that hide their purpose. The parameter names should match their columns exactly, the local names should say what they hold, and behaviour should stay the same.

Saving a DIY report first queues deletes for EB_REPORT_DIY and EB_REPORT_DIY_PARAM for the report ID. It then queues inserts for each row, all as TransParams in one list. Each insert builds a List<dsParams> whose names end in a parenthesis: "EB_REPORT_ID)", "EB_REPORT_DESC)", "EB_COLUMN)" for the report row, and "EB_KEY)", "EB_SQL)" and the rest for the parameter rows. The SQL text uses positional "?" placeholders, so the values probably bind by order. The names are still wrong. They look like a slip from typing the column list, and any code that reads dsParams by name would see a name that matches no column. I still need to check how dsParams names are used in the data layer. In either case, the fix is to make each name exactly its column name.

While I am in here, some local names tell a reader nothing. In the method that works out report parameters, the LINQ grouping variable is called group1. The query groups parli by EB_FIELD and keeps the first of each group, so fieldGroup says what it is. The result list is longparam_li, but nothing about it is "long". It is simply the list of EB_REPORT_DIY_PARAM_EXT built from dynamic.InParam_li and filled in with the matching EB_DESC, so param_li fits. In the save method, upd_report_params feeds an insert, not an update, so report_params is more honest. insert_params for the parameter rows already reads fine and keeps its name.

I am choosing to correct the strings in place and keep the same dsParams constructor and the same positional SQL. Another option is to switch to named placeholders or generate the list from the column list. That would change how the data layer binds parameters across the project and is out of scope. The aim here is names that match what they mean, with no change in what runs.

The edge cases are about order and values. The order of the Add calls has to stay the same, because the "values(?,?,?,?,?,?)" and "values(?,?,?,?,?,?,?)" placeholders line up with it. Each value expression, such as o.EB_REPORT_ID or o.EB_NECESSARY, stays as it is. The delete statements, which build the ID into the text with SqlParse.ToText, are not part of this cleanup. In the grouping, the rename must not change which element is kept; FirstOrDefault per EB_FIELD stays. The ForEach lambda and the return statement both have to use the new list name, or the method will not compile.

The same habit shows up in the dynamic report code elsewhere, with column1, column2 and dt2. I will rename those too so the two areas read alike: sqlParam for the EB_REPORT_SQL parameter, used in both the insert and the update branch; colParam for the per-column insert; and dropDown for the table loaded from DropDownSql, which is read in the loop that fills DropDownList. Those are pure renames. Every use inside each branch and loop has to follow.

A test should save a DIY report with a few parameters and read back EB_REPORT_DIY and EB_REPORT_DIY_PARAM. It should check that every column holds the value from the source object, which shows the positional binding still lines up. It should also check that each dsParams name equals its column name with no trailing parenthesis. For the lookup, a test should feed in duplicate EB_FIELD rows and confirm one entry per field with its description filled in, as before.